Some comments in the DBArmor code describe results as "Invalid", "Valid" or "Error", but the enum the code returns only has values like EMHandleResult.handleOK and handleFail. Anyone reading them has to guess which value is meant. The comments should name the actual enum values so the documented behaviour matches what callers check for.

createParameterFromData starts with a HandleResult set to handleFail. It switches to handleOK only when mDBAgent.parameters is non-null and has a Count above zero. Its comments still say the result is "Invalid" unless a parameter lands on the agent, and that leftover parameters would make it "Valid". The subclass path has a similar comment. There, createParameterFromDataForSubClass is checked against handleOK to decide whether a per-table statement is queued, yet the comment calls the skip case "Invalid". A catch block elsewhere calls its handleFail return an "Error" result. These words are probably left from an older naming and no longer match any value a reader can search for.

I am only rewording comments to name handleFail and handleOK, and I am not touching the logic. The leftover-parameter caveat is a real quirk, but it stays as a comment. I am not fixing it here. Nothing changes at runtime, so no test needs to change. It is still worth grepping for other stray mentions of Valid, Invalid or Error in this namespace.